The check for whether a CIP database file exceeds the upload size limit crashes when the file does not exist yet, because reading the length of a missing file throws. Separately, failures during the batch processor's update get reported but then silently swallowed, so callers think the update succeeded. Both should behave sensibly.

CipDatabaseIsFull builds the path from cipDirectory, the separator, "CIP_" and the id, then reads FileInfo.Length and compares it to CIPUploader.FiveMegaBytes. FileInfo.Length throws FileNotFoundException when the file is missing, which probably happens before anything has been written for that id. A missing file is plainly not full, so I keep the FileInfo in a local and return Exists && Length > FiveMegaBytes. That avoids a try/catch and a second path lookup through File.Exists. There is no race if the file is deleted between the two calls, because FileInfo caches the state that Exists loads and Length reads from that cache.

In the update method, the catch calls ReportException("BatchProcessor_Update", ex, 0) and then falls through to return _userCancelled. The caller cannot tell a failure from a normal finish. I keep the reporting and add a bare throw so the stack trace is preserved. Callers of this method need a look, because they may now see exceptions they never handled before. Tests should cover a missing CIP file returning false, a file over the limit returning true, and an exception inside the update being both reported and propagated.